Turning the network share off in the settings never gets saved. When the share is disabled and the user validates or saves, the code at most unmounts the old share and resets its status, but nothing is written to the configuration. The disabled state is therefore lost. Turning the share off should be saved right away, just as a passing access test saves when the share is on.

Saving always goes through the validation path. With the share turned on, that path starts a background access test, and the test calls Save() only if it passes. With the share turned off, the command checks whether the last test passed. If it did, it unmounts, resets the status to None, sets IsDirty and calls UpdateCommands. Then it stops, and Save() is never reached on this branch. Since settings are written only from Save(), a disabled share is never stored. The simplest fix is to call Save() at the end of the share-off branch, after the unmount check and outside it. With the share off there is nothing to test, so saving should not depend on whether a previous test passed.

Save() already shows a warning and stores nothing when ConfigurationService is missing, so the new path gets that behaviour too. Whether IsDirty is cleared after this save depends on what Save() does, and I still need to check that. The doc comments on the command, on SaveChanges and on Save() all say that saving happens only after a passing test, so each needs to mention the share-off case. A test should check three things. Turning the share off and running the command stores the setting, both when the last status was passed and when it was not. The unmount and reset to None still happen only when the last test passed. With the share on, nothing is saved until the access test passes.